The editor test only checks that Bold applies to a few characters near the start of a line. Applying Bold and then Italic to a word just before the line's closing full stop should keep both styles on the word and leave the full stop plain. Nothing currently verifies this, so regressions go unnoticed.

Right now the test selects four characters at offset 4, runs ButtonItem22, and checks only that the character at index 5 is bold. That misses the case I'm worried about. Mono's RichTextBox gives replaced text the format of the character before it. It also folds the last run of a line into the run before it when that run is no longer than the text taken out. So a word followed by a one-character full stop is exactly where formats bleed or get lost. I'm changing the replace path to put back the fonts and colours of the affected lines. The test has to pin that down at the end of a line, with two styles stacked.

I find the word with IndexOf("sleeps") instead of using a fixed offset, so the test doesn't depend on hard-coded positions. I run ButtonItem22 and then ButtonItem23, which are probably Bold and Italic. Then I assert that a character inside the word has exactly Bold | Italic. Comparing the whole Style rather than just Bold catches a lost first style too. I also assert that the character right after the six-letter word is Regular. According to the comment, that is the full stop at the line's end, and that check catches bleed into the trailing run. The test then restores the old flow with Select(0, 4) and ButtonItem10.